The tag export code, like the import and property-editing code around it, is full of explicit casts that do nothing. Examples are ((AbstractTypeString)tag).StringType, ((IAlarm)aux2.LimitAlarmHi).MessageString and ((IWatchDogAlarm)aux2.FreezeAlarm).Time. The members they reach are already available on the declared types. This clutter makes each exported field hard to read and hides which casts really narrow a type. It should be cleaned up so that the file format, the field order and the values written all stay exactly as they are now.

The export routine writes one line per tag into the reused StringBuilder aux. It writes the atomic name with commas turned into "|", then StringType, the dynamic flag, the comment and the dimension. For numeric tags it then writes each alarm block: the enabled flag, followed by MessageString, PriorityInt and the alarm-specific values, or separators when the alarm is off. Nearly every member access goes through a cast. The casts are to AbstractTypeString or ITypeString for StringType, to IAlarm for MessageString and PriorityInt, and to IWatchDogAlarm for the freeze alarm's Time. Those members already resolve on the declared types of tag, a, aux2 and aux3, so the casts add nothing except noise.

The fix is to drop these casts and call the members directly. I can't see a reason to keep them for documentation either. Other lines in the same method already use the plain form, such as tag.Comm and aux2.LimitAlarmHi.Limit.Value, so the cast-free style is already mixed into the file. The other option would be to add typed local variables for each alarm. That gives more lines to do the same thing, and the direct access is both shorter and clear enough.

The one thing I have to check is that no cast here picks a different member. If an interface were implemented explicitly, or a property hidden with "new" on a derived type, the cast would bind to another implementation and dropping it would change what gets written. Before I trust a removal, the compiler has to resolve each bare access without ambiguity. The FreezeAlarm.Time line needs the most care. That cast went to IWatchDogAlarm, not IAlarm, so the freeze alarm's declared type probably exposes Time itself. I should confirm it is the same member. Boxing is not a concern, since each value is concatenated with _separator into a string either way.

The same cleanup applies in the companion files. The import side assigns MessageString and PriorityInt through IAlarm casts. The deviation property object goes through AbstractPropertyContainer for PropertyChanged and through ITypeString for StringType. It also uses double casts such as ((PropEditDouble)(PropEditDoubleEnabled)_deviationVariance), and only the inner cast there is needed. The rename code casts GetParent() to AbstractTypeString. The tag-enumerator call passes a typed null as (Dictionary<string,string>)null. I need to check that an untyped null there still selects the intended GeneralTagEnumerator overload and does not become ambiguous. Some casts must stay. ((ITypeString)this.TagObject) still looks needed where TagObject is declared more loosely, and so do the casts in the variance setup, because _deviationVariance holds one of two concrete types.

The edge cases are about order and counts, not logic. Every appendSeparators call and its count must stay as it is, and nothing should be reordered. If field positions shift, the importer's GetElement indices break, and those indices are 9 through 11 for LimitAlarmHi and onward from there. Alarms that are turned off must still produce the same number of empty fields.

For tests, I want a round-trip check. I would export a numeric tag with every alarm enabled, including freeze with its DeadBand and Time, and a boolean tag with both true and false alarms. The output should match the current line format field by field, and re-importing it should restore the same messages, priorities and limits. I would also check that a structure instance still adds a single UDT entry of the form Paths.UDTPath + StringType + ".dt", and that commas in names still come out as "|".